Calling the generic IsSameOrSubclassOf<T> helper on DOTweenAnimationExtensions does not work today. Its per-T method pointer is never set, the class is never looked up or initialised on the native side, and the open method's info pointer is never resolved. As a result, any call passes a null method to the runtime. The helper should resolve and invoke the native method, closed over each T, so callers can use it.

Right now the nested generic store for IsSameOrSubclassOf<T> just declares a static Pointer and nothing assigns it. The outer static class has no static constructor, so neither its native class nor NativeMethodInfoPtr_IsSameOrSubclassOf_Public_Static_Boolean_Component_0 is ever set. The invoke path therefore hands IntPtr.Zero to the runtime. Normally I'd put the class pointer in Il2CppClassPointerStore<DOTweenAnimationExtensions>. A static class can't be a type argument, though, so I'll keep it in a private static readonly ClassPtr. I'll fill it in a static constructor that looks up DG.Tweening.DOTweenAnimationExtensions in Assembly-CSharp-firstpass.dll, runs il2cpp_runtime_class_init, and resolves the open method by name, with a Boolean return and a UnityEngine.Component parameter. That mirrors how the DOTweenProShortcuts display classes look up their static enclosing class by name.

For the per-T pointer, the store's field initialiser reflects the open method, calls MakeGenericMethod with T's native type, and converts the result back to a method pointer. The catch is that T's class pointer must already be registered in Il2CppClassPointerStore<T>. An unbound T would close over an invalid type, so I'll note that. Reading NativeMethodInfoPtr_IsSameOrSubclassOf_Public_Static_Boolean_Component_0 from the nested store, before ClassPtr, also triggers the outer static constructor first. A test should call the helper with a couple of Component subclasses, expect the correct true and false results, and check that each T gets its own distinct pointer.